The tutorial-skip dialog throws a null reference when the selected button changes and no cursor object is assigned. Start and update already tolerate a missing cursor. Selection should keep working without a cursor, with the cursor glide simply skipped, so the dialog can be used cursor-less.

The selection method returns early when there is nothing to do. Otherwise it reads goCursor.transform.localPosition to set vecStartPos, vecEndPos, fAnimStartTime and bMove, and only then stores btnSelect and calls Select(). Start and update both check goCursor first, so a prefab without a cursor gets through setup. It then crashes on the first selection change, before btnSelect is updated or Select() runs. The comment even describes this as an expected requirement, but that requirement is inconsistent with the rest of the class.

I am wrapping only the glide setup in a goCursor check and leaving btnSelect assignment and Select() outside it, so selection still happens without a cursor. The alternative, requiring a cursor, would contradict the existing checks. bMove stays false when there is no cursor, so update will not try to animate. Win_AppShutdown and Win_CheckOpenMusic have the same pattern and get the same guard. A test should select a different button with goCursor unset and check there is no exception, btnSelect is updated, and bMove stays false.